When a panel is detached through its caption menu and "keep on top" is left off, it does not survive a restart. After the workspace is saved and read back, the panel is not restored as a detached window, and it is not among the panels that the workspace tab shows and hides. Only panels that float, with keep on top, come back. A detached panel should return detached whether or not keep on top is set, so users keep the layout they arranged without having to turn on keep on top.

The workspace code decides what counts as a free-standing panel by checking `IsFloating`. `RemoveDetachedPanels` keeps only BUILDEREDITORSPANEL, panels that are floating, and panels whose `PersistId` is in the attached list. A panel detached without keep on top is not floating, and the dock layout does not place it, so it is dropped during the restore. The list built from `PanelList` near the end also collects only floating items, and the locked-workspace check also treats only floating panels as free. The add path has a similar split: a panel with an Unknown dock state and no floating placement, or added to a locked workspace, gets `IsFloating = true`, and a separate later branch sets `IsDetached` for Unknown.

I could make detaching always set `IsFloating`, but that would turn keep on top on without the user asking. The better fix is for the workspace to test `IsDetached` wherever it means "not docked". Where it forces a panel out of the layout, it should set `IsDetached` rather than `IsFloating`. Once that is done, the separate Unknown branch is redundant. The fallback-dock branch then has to skip panels that are already detached, or it would dock them into `FallbackDockPanel`. Locked workspaces should lock only non-detached panels. The products-panel test currently expects the panel to be both detached and floating. It should expect only detached, and its comment should speak of detached panels.

A new test should open POSITIONSPANEL and detach it with keep on top left off. It should then build the XML, close the workspace, load the XML into a fresh workspace and apply the settings. The test should assert that exactly one panel is shown, and that it is detached and not floating. That last check keeps the restore from quietly switching keep on top on.